When a worksheet's content starts below and to the right of A1, saving through the ribbon does not produce a table that reaches the sheet's real last cell. The saved table should cover everything from A1 to the last used cell, so reports laid out with a margin round-trip correctly.

The save path probably works out the table's size from the worksheet's used range, and treats that range's row and column counts as the last row and column. Excel's UsedRange begins at the first used cell, not at A1. On a sheet whose content sits at B2 to C3, the count is 2 by 2 while the last cell is row 3, column 3, so the last row and column get cut off. The fix is to use the used range's start offset plus its size, or to take the last cell directly, rather than the bare count.

A test should set values and attributes in B2 and C3 and call Save through the ribbon. It should then run AnalyzeUnit over the resulting XML and check that the single table is 3 rows by 3 columns, and that the cell at index [2][2] holds "合计". That pins the off-by-origin behaviour while leaving A1-anchored sheets alone.